ContextUpdates.Register now throws ArgumentException when a schema step's identifier is already registered, since each step should register only once per process. Tests in this fixture open fresh Contexts repeatedly in one process, so they would fail on re-registration. Each new test Context should start with an empty step registry, as a fresh process does.

This test fixture resets process-wide state before each run. Its setup clears static fields on PINActivity, FeedbackFormActivity and BaseActivity, clears the CacheManager, and opens a Device. Its Context property clears the cache and builds a new Context over the Sqlite3Connection and the CalendarProvider. Register used to overwrite entries in the static _updates dictionary. It is becoming a strict Add that throws on a duplicate identifier. The schema steps register themselves when a Context first reads its updates, so a second Context in the same test process would probably hit the duplicate and throw.

I will not loosen Register to fit the tests. Instead I call the AppData.ForgetSchemaSteps helper, which empties _updates through reflection. I call it in the fixture setup and again in the Context getter, next to each CacheManager.ClearAll call, so every Context the tests open starts clean. A test should open two Contexts in sequence without an ArgumentException, and the schema updates should still run for the second one.